The headless harness's "drag" command only works between two named objects, and only as event-system calls. Nothing moves the pointer or holds the mouse button, so game code that reads the input directly, such as the sea camera that turns when a finger or the left button is dragged across the screen, never sees a drag. There is also no way to drag across empty screen space. "drag" should accept either an object path or a screen point "x,y" at each end. It should press the button, move the pointer from start to end over several frames, then release, so both kinds of game code respond.

Today the command dispatcher looks up p[1] as an object for every command except "frames" and "key". It prints "no object" and stops if the lookup fails. The "drag" case then looks up p[2] the same way and calls Drag with two GameObjects. Drag builds a PointerEventData and sends pointer-down, waits 30 steps, and sends begin-drag and a single OnDrag. It steps once, then sends pointer-up, drop on the target and end-drag. Input.mousePosition and the mouse button are never touched. Anything driven by polling input rather than by event handlers misses the drag, and the H_camera rotation is one of those. I'm turning on Rot_By_LMB_or_Finger and Rot_By_RMB_or_TwoFingers for the sea camera so that a drag can exercise it. That drag has to start on open water, where there is no object to name.

So "drag" has to leave the shared object lookup in the dispatcher, and Drag has to take the raw path strings. Each end resolves to an object if Scenes.Find succeeds. Otherwise it is parsed as "x,y" with the invariant culture, so a decimal point isn't misread under another locale. For an object I use transform.position as the screen point. That holds for UI objects in screen-space canvases but probably not for world objects, and the doc comment should say that. I could have added a separate point-drag command, but one command that accepts either form keeps scripts simple. It also lets a UI drag and the input it implies happen together, as they do on a real device.

The motion itself: set the mouse position to the start, hold Mouse0, send pointer-down, and keep the existing 30-step hold before begin-drag. Then run 10 steps, lerping the position toward the end. Each step advances the engine before sending OnDrag, so per-frame input deltas are visible to polling code. Then release the button before pointer-up, drop and end-drag. With several OnDrag calls instead of one, drag handlers are now called ten times during the travel, though the event data they receive never carries the pointer's position.

Edge cases. Either end may now be null. pointerDrag has to be null when dragging from a point, and Send must tolerate a null object, so it only calls Handler when there is one. Drop onto a bare point then simply goes nowhere, which is right. A path that is neither a known object nor a valid "x,y" no longer prints "no object". Instead float.Parse throws, or the index is out of range if a lone number has no comma. I still need to check whether Run catches that and reports it sensibly. The Scenes changes also add field aliases and array counts for TeamManageShipMobile and TeamManageTavernMobile, probably so their team slots exist for drag scenarios between those windows.

A test should pin down several things. A drag between two screen points over the sea changes the sea camera's rotation. A drag between two named UI objects still reaches begin-drag, drag, drop on the target and end-drag handlers. Mouse0 reads as held during the motion and released afterwards. Coordinates such as "100.5,200" parse the same under a comma-decimal culture.